From the factory's program/race command, the player always gets the full list of races, even in the middle of a multi-race grand prix. While one is running, the command should lead to the next race of that series instead. If its rest interval has not yet passed, it should say how long is left. If it has passed, it should go straight to the race-ready screen. Three smaller problems sit alongside this. Terrain tiles wrongly block building placement. Group rows shown behind the menu cannot be tapped to open that group's info. Some factory states lose their soft-key labels after a window closes.

Right now `ProgramMode` always pushes `SubForm.TYPE_ENTRY_LIST`, so it does not know about a grand prix in progress. The save already tracks that in `apdat_.save_.ints[23]`, with -1 meaning none. I keep the entry list for the -1 case only. Otherwise I look up the `EntryData` and work out the remaining wait: the next circuit's interval (`circuits_[nextCircuit_][4]`) minus the time since `lastRaceTime_`, using `AppData.GetTimeMillis()`. If `nextCircuit_` has already reached `circuits_.Length`, I treat the wait as 0 rather than indexing out of range. A positive wait gets a plain dialog built with `GetTimeTextUnit`. With no wait, I store `entry.id_` in `ints[24]` and push a `TYPE_RACE_READY` window as `dialog_` with `dialogId_` 100. That lets this form tell, when the window closes, that the flow should carry on into TransportMode.

The placement check in the building-move code treats any chip with a model as occupied. Terrain chips carry a model too, `Map.MODEL_TERRAIN`, so they wrongly report a blocked spot. I skip them the same way as empty chips.

For the group rows drawn behind the menu, I don't want a new touch id or handler. `SubForm.OnTouchEvent` already opens group info for touch 48 with values 2..4. `PopupPanel.PopupType` is being renumbered so that `Group1` is 2, which means `Group1 + group.id_` with `FLAG_VALUE_ONLY` lands on the existing path. That only lines up if `group.id_` is zero-based, which I still need to confirm. The touch is added only when `menu` is true, and the row height matches the 14-pixel stride used for drawing.

`Resume` restores soft labels only for `state_ == 1`. States 6 and up probably set their own labels too, and those are lost when a pushed window returns, so I widen the condition. Tests should pin down three things. First, with `ints[23]` set and the interval not yet passed, the command shows the countdown dialog and not the race list. Second, once the interval has passed, the race-ready window appears and `ints[24]` holds the entry id. Third, with -1, the entry list still opens as before. A terrain-only spot should also accept a building.